In the editor's pricing codes screen on Mono, copying a row and pasting it onto another row puts values in the wrong columns, because the copy includes the hidden columns' cells. A pasted row should match the copied row, column by shown column, as it does on Windows.

The TormeVex copy-paste manager copies with `grid.GetClipboardContent()` and puts the result straight on the clipboard. On Windows that text holds only the shown cells. Mono's text also holds the hidden columns, and the paste maps tab-separated text onto the shown columns, so everything after a hidden column shifts. TrackPointMaintenance already fixes this inline by replacing the Text and UnicodeText formats with text built from the selected block's visible cells. I'll move that builder into a public `ShownCellsText` on the manager, use it there, and have TrackPointMaintenance call it so the two don't drift. It returns null when no shown cell is selected, and then the data object is left as is. Hidden rows are skipped, and unselected cells inside the block come out empty.

The test builds a table whose first row has a hidden value and some nulls, plus a second row holding only "PC2". It selects row 0, copies, puts the current cell on row 1's colPricecode, and pastes. It then asserts that the shown values of both rows are equal, which breaks if a hidden cell's text leaks into the paste.